Callers such as tutorial or guide code, working through the UI tool interface, have no way to ask which NGUI object sits under a screen position. They also cannot get a sprite's pixel bounds or a collider's bounds, or read the UI root's pixel size adjustment. These queries are needed to locate and highlight UI elements on screen.

XUITool currently exposes sprite and mouse/touch helpers, caching an XMouseOrTouch to avoid GC, but nothing for hit-testing or bounds. I'll add a screen raycast that goes through UICamera.Raycast with a local RaycastHit and returns the hit collider's gameObject, or null on a miss. That keeps NGUI's own layer and camera ordering rather than doing a raw Physics.Raycast. For sprite bounds I'll use NGUIMath.CalculateAbsoluteWidgetBounds on the transform, but only when the object has a UISprite. The collider bounds come straight from obj.collider.bounds. Both return false and leave the ref untouched when the object or component is null. PixelSizeAdjustment reads from m_uiRootComponent and falls back to 1 if the root isn't set yet.

These probably need matching declarations on IXUITool, and that still needs a look. Tests should cover a null object, an object without a UISprite or collider, and a raycast miss returning null.